Three node-form actions misbehave. Typing a non-number such as "ten" into the wake-up interval box and pressing Set should do nothing, but today the text is parsed in a way that throws. When On / Off fails, for example because the controller port is closed, the user must still see the error, and the next action must run normally. When a sleeping node wakes while another action, such as Add Node waiting for a button, is still running, its queued commands must run once that action ends rather than being lost.

OnSetWakeUpIntervalClick calls int.Parse on the wake-up interval text before checking the range, so empty or non-numeric text throws out of a click handler. Its own summary admits this, and says values outside 0 to 279619 are silently ignored. The right fix is int.TryParse, with the parse result joined to the existing bound check (at least 0, below 279620), so that bad text is ignored the same way an out-of-range number is. I will update the summary to match. I don't want to catch the exception or show a message box, because ignoring bad input is how the method already treats bad numbers.

The other two needs touch code outside this handler, so I still have to check those paths. On / Off runs without a progress dialog, so its failure probably takes a different route from the dialog-backed actions. I need to make sure "The port of the controller is not open." still reaches the user, and that the failed action doesn't block the next one. For a node that wakes during a long action, I need to find where the wake-up is handled while Add Node waits, and make sure the node's queued commands are sent once that action ends.

The tests should pin each case down. In the non-listening test, set "ten", press Set, then set 600. The node should end with interval 600, and the queue tree should hold only one Set Wake Up Interval. Close the controller and press Set Off on node 5. The port message should appear; then reopen COM3, press Set Off again, and the level should be 0. For the wake-during-add case, clear the stick's waiting list. Start Add Node with an abort hook that wakes node 3, which the helper reports as done, and aborts about a second later. Then require the queue to drain, the interval to be 600, and the supported command classes to be 30 84 85.